Validation of the goods TN VED code (GoodsTNVEDCode) rejects legitimate 6-, 8- and 10-digit codes, and only 4-digit codes pass. Every allowed length should validate, and only those. The same alternation pattern on customs office, commodity and station codes elsewhere needs the same fix.

The property carries a RegularExpression attribute with a bare alternation of 4, 6, 8 or 10 digits. As I understand DataAnnotations, the attribute accepts a value only when the match starts at index 0 and covers the whole string. Regex alternation takes the first branch that succeeds, so for "12345678" the 4-digit branch wins. The match is four characters long, shorter than the value, and the value is rejected. The longer branches are never reached. The same trap sits in the customs office code patterns (2, 5 or 8 digits), in the commodity code (2, 4, 6 or 8 to 10 digits) and in the railway station code (5 or 6 digits).

Reordering the branches longest-first would work here, but it is fragile. I would rather wrap the alternation in a non-capturing group with ^ and $ anchors. The engine then backtracks into the later branches until the whole string matches. The rule also holds for any consumer that calls Regex.IsMatch directly, which would otherwise accept a partial match. The group does not capture, so existing group numbers stay the same, including those in the station pattern. Tests should check that 4, 6, 8 and 10 digits are accepted, and that 5, 7, 9 or 11 digits and non-digits are rejected.